When the right answer is multiplication (" × "), driving into the blue checkpoint lane never counts as correct. The lane check only accepts the red lane for subtraction and the green lane for addition. Fifth grade adds a × lane, so players who pick it correctly are marked wrong. The blue lane should count as right whenever the answer is ×.

Right now CheckLane looks at the tag of ttChildren[laneNum+1]. It returns true when the tag is "RedCheckpoint" and MathEquationManagerScript.m_szCurrentRightAnswer is " - ", or when the tag is "GreenCheckpoint" and the answer is " + ". Every other case falls through to the else branch. The comment above the check says outright that only the subtraction and addition lanes can return true. So whenever a × lane is shown and × is the right answer, the correct choice fails.

I'll add a third branch that pairs "BlueCheckpoint" with " × ", following the existing red and green pattern, and delete the comment that no longer holds. The answer string uses the Unicode × with spaces around it, and it has to match exactly. I haven't checked whether ÷ has its own lane. That still needs a look.

The test should start a fifth-grade race and check each shown group. CheckLane must return true for whichever lane shows the right sign, with ×, which the test reads as "x", among them.